The interface that every tradable instrument implements has an unclear name that says nothing about what it is. Subscription, channel-naming and order-request code all take it as a parameter type, so reading or reviewing the market-data client means guessing what kind of object is passed around. The interface should get a descriptive name, used consistently wherever instruments are accepted, including by its implementers and callers. Behaviour must not change. Channel names, the quote and order-book subscription interplay, and order creation should work exactly as they do now.

Right now every subscription entry point in this client takes the instrument as 냶넌. That covers SubscribeTrades, SubscribeTicker, SubscribeQuotes and SubscribeOrderBook, their Unsubscribe counterparts, the protected Subscribe and Unsubscribe, and GetChannelName. Inside, the instrument is only used through its Id. It keys the subscriptions dictionary, and GetChannelName builds the channel string from a prefix, the Id and, for quotes and the full book, a suffix. An unknown 넌냏 value throws an ArgumentException. The type name carries no meaning, so the signatures read badly even though the logic is simple.

What's needed is a rename of that interface to ITradingInstrument, applied wherever it is referenced. This file is one of those places. The exchange's Instrument class, which is documented as using its name as its Id, implements the interface and should name it that way too. CreateOrderRequest holds it as its symbol field and takes it in every Create overload. The settings code keeps a nullable derivative of this type. Related unclear names can be cleared up in the same pass: the derivative class used in the `is` check, the instrument base class, the spot pair and candle types, the converter holder, and the order-keeping client and margin-trading types the spot vendor inherits from. Doing them together avoids a half-readable state.

The code could suggest another route. Since only Id is ever read here, these methods could take a plain string id instead of the instrument. I'm not doing that. The methods are virtual, and subclasses may override them or GetChannelName. OnSubscriptionAdded and OnSubscriptionRemoved pass subscription.Symbol straight through. Switching to strings would change every override and call site and mix a behaviour change into what should be a pure rename. Keeping the parameter an interface also leaves room for overrides that need more than the Id.

The main risk is a missed reference. Every override of these virtual methods in derived clients has to use the new name or it stops compiling as an override. The Symbol property on 넌낳 also needs a look, to confirm it is typed as this interface so the ticker calls in OnSubscriptionAdded and OnSubscriptionRemoved still resolve. Pattern checks such as the derivative test in the settings code depend on the derivative class's new name. Any reflection or string-based lookups of these type names, if there are any, would need checking by hand.

The logic itself stays untouched. Subscribing quotes while a full book exists still only flips the quote flag on the subscription without sending a channel. Subscribing or unsubscribing the order book still drops or restores the dedicated quote channel around the full-book change. GetChannelName produces the same strings for the same Id and type.

Testing should pin down that nothing moved. GetChannelName should return identical channel strings for trades, ticker, quotes and full book for a given Id, and should still throw for an unknown type. The quote/book interplay should hold: quotes subscribed alone send the dedicated channel, and subscribing the book afterwards switches to the full book while keeping quotes flowing. Unsubscribing the book with quotes still active should restore the quote channel. The CreateOrderRequest factories should still produce the same requests for market, limit, stop and stop-limit orders. Beyond that, a clean build of the whole solution is the real check that no reference was missed.